This mission test opens with a long hand-typed run of clicks and waits to get from launch into a fresh game, including the accept and OK prompts and the game-mode and start buttons. The same opening probably appears in other tests, so a UI change would break every copy. I want the test to start a new game through a shared step, keeping its own option toggle, so it reads as the scavenging scenario only.

Right now the test calls session.Start() and then one session.Run that does two jobs. First it gets into a new game: click AcceptButton, wait 10, click OKButton, wait 10, click GameModeButton(Clone), wait 5, click GameOptionToggle, click StartButton, wait 90. Then it does the actual scavenging steps. The only part of that opening that belongs to this test is the GameOptionToggle click. The rest is generic setup.

I'll call session.NewGame with "click GameOptionToggle" as an extra step, then a separate Run that begins at click Site_Scavenging. The RunUntil calls stay as they are. The thing to check in NewGame is ordering: the toggle click has to happen after GameModeButton(Clone) and before StartButton. The helper also needs to keep equivalent waits, especially the long wait after start, or Site_Scavenging may not exist yet. If the test still reaches the DeployButton and GeoScavengeOutcome states, the helper works.